Building the realm library's BWS client makes the whole process ignore an untrusted root certificate on every HTTPS request, not just on calls to the BWS core and utility services. That relaxed check should apply only to those two services.

The client's constructor adds X509Utilities.ValidateCertIgnoreUntrustedRoot to ServicePointManager.ServerCertificateValidationCallback. That callback is global, so every HTTPS request in the app domain uses it. Each new instance also adds the handler again with +=. Guarding against adding it twice would still leave it global, so I am dropping the global registration. Instead, each proxy class, BWSService and BWSUtilService, gets a settable callback. An override of GetWebRequest copies that callback onto each HttpWebRequest it builds.

BwsUtilWrapper and the core wrapper then set the callback in their proxy initialisers. A request made outside these proxies should fall back to default validation. The cast to HttpWebRequest assumes http or https URLs, which these services probably always use.

A test should pin down two things. Constructing the client leaves the ServicePointManager callback unset. Each wrapper's proxy hands ValidateCertIgnoreUntrustedRoot to the requests it creates.